The closed-tickets report code uses unclear local names. In the per-ticket time-in-status sum, the lambda parameter `statuse` looks like a typo and hides that it holds all status-change events for one ticket. Nearby parameter handling uses numbered locals such as `parameters1`. These should read clearly so the arithmetic and the per-group deserialization are easier to follow and maintain, with no change in behaviour.

In `GetTimeForTicketsInState<T>`, the lambda passed to `statuses.Sum` receives one `IGrouping<Guid, TicketStatusChangedEvent>`. That is one ticket's status-change events, keyed by a Guid, probably the ticket id. It subtracts the summed whole-second timestamps of events where `NewStatus == status` from those where `OldStatus == status`. The comment already explains this. The parameter name `statuse` reads like a misspelled plural and obscures that. I'm renaming it to `ticketStatusChanges` in both places it's used. The filters, ordering, `(long)` truncation, and the caveat about unmatched entries stay as they are. A pure rename is enough here. Restructuring the arithmetic, say into explicit entry/exit pairing, would change semantics for tickets still sitting in the status. That belongs in its own change if wanted.

The same cleanup applies where report parameters are deserialized per report-type group. `parameters1` through `parameters4` become `closedTicketsParameters`, `activitiesParameters`, `currentTicketsParameters` and `serviceLevelAgreementParameters`. The deserialize types and the `SpecifyParameters` calls are untouched. The case-scoped variables in that switch share one scope, so the new names must stay distinct, and they do. Since nothing behavioural changes, a test only needs to confirm that existing results still match: for example, enter at 10:00, leave at 10:30, re-enter at 11:00, leave at 11:15 should still total 45 minutes.